Panel_GameResult_Old carries a few bits of noise that make it harder to read than it needs to be. It has an explicit constructor that does nothing, and the custom-map vote flag is set with a redundant ternary. Tidy these up, as part of a broader cleanup, without changing any behaviour.

The class declares a public parameterless constructor with an empty body. It adds nothing, because C# already supplies an equivalent default constructor when no other constructor is declared, and Awake is where the setup hook lives. Removing it leaves the construction behaviour unchanged. Similarly, `voteCustomMap.value = result == 0 ? false : true` is just a roundabout way of writing `result != 0`. The existing comment says alert result 0 counts as "no" and any other value counts as "yes", and the simpler expression keeps exactly that mapping, negative values included.

The packet is still built the same way, the value is still appended with Utility.AppendValue, and it is still sent with ClientManager.SendPacket(packet, true). There is nothing new to test. A simple check could confirm that result 0 produces false and a nonzero result such as 1 produces true. Since this is a broader cleanup, other files are probably getting similar simplifications, and those are worth reviewing with the same eye for keeping behaviour intact.